The test comments across the phone-driven test suite point at job numbers from a separate list. Examples are "Jobs 67–80", "// 70 'on hold':", "Job 23, check:", "16 + 76". A reader who does not have that list next to them cannot make sense of these numbers. The numbers also go stale whenever the list is renumbered. I want every test comment and class summary to say what the test does in plain words, with no job numbers. The other cross-references that only make sense with that outside material, such as "see report", should also go.

In the lead tests, almost every comment above a [Fact] opens with a number or a small sum of numbers. Examples are "67 + 68:", "69 (+ the note the contact leaves, 73):", "16 + 76:", and "72 (+ 67: the list reloads):". The class summary for LeadJobTests opens with "Jobs 67–80:". Each number refers to an item in an external job list. Inside the test file it tells a reader nothing, and when the list shifts the number points at the wrong item. The rest of each comment already describes the behaviour under test, so most of the number prefixes can simply be dropped.

Some comments need more than deletion, because the number carried meaning or the sentence leaned on it. The two outcome tests start with '70 "nothing done":' and '70 "on hold":'. With the number gone, the quoted word has nothing to attach to. I will prefix them with "Outcome" so they still read as the result picked for the lead. In "69 (+ the note the contact leaves, 73)", the parenthesis only made sense beside the numbers. I will fold it into the sentence: calling the lead stamps the contact date "and leaves a note". "72 (+ 67: the list reloads)" becomes a trailing clause saying the list reloads. The remaining comments only need their first letter capitalised once the prefix is stripped.

I considered a second option: keep the numbers and link the job list from a shared doc comment. That keeps the dependency on the outside document and does nothing about drift, so I am rewriting the text instead. Test names and assertions stay exactly as they are. This is a comment-only edit, and nothing the tests execute changes.

The same clean-up has to run across the other test classes, or the suite ends up half done. ServerDataJobTests uses "Jobs 12, 51, 53, 54:", "Job 75:" and "Job 11:". CustomerJobTests has "(jobs.md §2, 22–37)" in its summary. It also has "Job 25 (entered as job 24 does: …)", which needs rewording so the behaviour is stated directly. Two of its comments say "see report", which is the same kind of external pointer, so those go too. AccountJobTests has section dividers like "3, 4 sign-up" and "13 manual sync". Those keep their dashes and lose the numbers. Its summary drops "(jobs.md §2, #3–21)". Other test files probably carry the same pattern, so I will search for "Job", "jobs.md" and "see report" and catch the rest.

There are a few edge cases to watch. Not every digit in a comment is a job number. "(2 hours)" and "(ASS / LIB)" are real content and stay. Any multi-line comment whose first line loses a prefix has to keep its continuation lines intact. In the ServerDataJobTests events comment and the log-in comment, the second line continues the sentence, so only the first line changes. The quoted Italian UI strings such as "Promemoria", "Nuovo meeting" and "Apri" are labels the user sees, so they stay verbatim.

There is nothing to pin down with a new test, because behaviour does not change. The check is that the test project still builds and the same set of tests runs and passes. A final search of the tests for "jobs.md", "Job " followed by a digit, and digit-colon comment prefixes should come back empty.